When the phone's locale uses a comma as its decimal separator, decimal arguments from the host, such as "ResScale_0.25" or "Offset_25.5", are misread. The host always writes a point, so these commands should give the same resolution and mountain offset under any locale.

In CameraCtrl, the Offset and ResScale handlers take the text after the underscore and call float.Parse(v) with no culture. That uses CurrentCulture. If the phone's locale uses a comma for decimals, "0.25" is probably read as 25 or rejected, and the wallpaper gets a wrong resolution or yaw. The fix is to parse both values with CultureInfo.InvariantCulture. Changing the process culture, or swapping the point for a comma before parsing, would be more fragile for a format the host controls.

The tests need a comma locale that does not depend on the machine. I plan a Scene helper that clones the invariant culture and sets "," as the decimal separator and "." as the group separator, so a misread shows up clearly. It runs one step and restores the old culture in a finally block. The tests should pin down that ResScale_0.25 gives a width of 270, and that Offset_25.5, after a few frames, settles the mountain's yaw between 2.55 and 2.6.